When the meta editor adds a new element whose ordered position has no earlier sibling present, it lands at the end of the parent, not in front. Two cases show this. A Sirens list added to a carcols.meta that holds only Wheels ends up after Wheels. A toe field set after camber in handling ends up after camber. Such elements should go first, so files keep the expected order.

Today Xml.Ensure asks PreviousInOrder for the nearest earlier sibling in the order list and passes that to Insert, and the handling field path does the same with CarHandlingOrder. When PreviousInOrder returns null, meaning nothing earlier in the order exists yet, Insert gets a null anchor and appends. So "no earlier sibling" is treated the same as "no order at all", and an element that belongs at the front goes to the back. With only Wheels present, Sirens is appended after it. Setting fToeFront after fCamberFront puts toe behind camber, against the order's own comment.

I'll give Insert a flag saying to put the child first when the anchor is null. Ensure passes it only when an order is supplied and PreviousInOrder finds nothing, so the no-order callers still append. The handling path passes it whenever the anchor is null. Other callers of Insert or PreviousInOrder probably need a look too. The test should pin down both cases: Sirens ahead of Wheels, and toe ahead of camber when camber was set first.